In the converted display mode (radioButton2), readings that fall outside the configured limits are not highlighted in red on the row they belong to. A value beyond a limit must appear red in its own cell, because that highlight is how users notice out-of-range readings.

Right now the loop over the three columns checks `OriginalData[k]` against `LimitValue[k * 2 + 1]` and `LimitValue[k * 2]`, and it also checks that the value is below 99.5. It then colours `listViewDisplay.Items[Index]`. Both the value and the row index probably come from somewhere other than the row `i` being copied from `SourceData`, so the colour lands on the wrong row or is skipped. The empty `catch` hides the failure. I'll take the value straight from `SourceData.Items[i].SubItems[k + 1].Text`, strip "%" and spaces, and colour row `i` of `listViewDisplay`. That keeps the value and the target cell tied to the same row.

Cells can be blank; the sample row has an empty third column. So I skip an empty string before calling `Convert.ToSingle`, which would otherwise throw. The 99.5 cutoff stays as it is. A test should configure `ConfigStartLimit3` as 80, record a row, switch to radioButton2, and assert that row 0's subitem 2 is red.